The camera code in Crossing.Cameras uses cryptic local names like rh, lerp, rerp, ferp and wi. One speed variable is even misleadingly called maxSpeed. Readers have to decode these names before they can follow the logic. Rename them to say what they hold, without changing any behaviour.

In this camera position class, the update step stores the occlusion raycast result in a local named rh. UpdateTarget declares a float dist up front and assigns it later from an intermediate vector, targetvec, that nothing else uses. I'll rename rh to hit and compute dist inline as the magnitude of Focus.position minus Target.position. That drops the throwaway vector and the split declaration. The dir computation just below still repeats that subtraction. I'll leave it alone so the edit stays a pure readability change rather than a restructuring.

The same naming problem shows up in sibling camera files, so they should change together for consistency. The other occlusion check also uses rh. The LateUpdate interpolation factors lerp, rerp and ferp should become moveInterpolation, lookInterpolation and fovInterpolation. The intro's waypoint index wi should become waypointIndex. In the FOV code, maxSpeed actually holds the current speed, so it should be speed. No logic changes, so existing behaviour, including the occlusion cancel and the FOV ramp, should stay identical. A compile plus the existing camera checks should be enough to confirm that.